Loops that read MatrixDiscount objects off a java.util.Iterator cast each element through System.Object before casting it to MatrixDiscount. That middle step does nothing and makes the code harder to read. The casts should say plainly what they do, with the same behaviour.

In both iterator loops in this DAO class, the one that builds the tilde-separated value string and the one whose field order must match the reads in loadBinary, each element is cast as (MatrixDiscount)((System.Object)it.next()). The inner cast to System.Object adds nothing. it.next() already returns an object reference, so the outer cast to MatrixDiscount does the real check on its own. Dropping the inner cast keeps the same runtime behaviour: the same cast failure for a wrong element type, and a null element still passes through as before.

The same double-cast cleanup is under way in other files, where (object[]) in front of typed toArray results is being removed, so I am removing the redundant cast rather than introducing a typed iterator or anything more invasive. Nothing else in these methods changes. There is no new behaviour to pin down in a test. At most, the existing save tests should still give identical string and binary output.